Across the Corgi Engine ability scripts, the results of Instantiate calls on GameObject prefabs are still cast with "as GameObject" or "(GameObject)". These casts are redundant and add noise. Remove them everywhere so the spawning code reads cleanly and consistently.

In this file, each object in Effects is spawned with Instantiate(g) and the result is cast with "as GameObject". The result is then parented to the Character found by GetComponentInParent. SummonTotemPrefab casts Instantiate(TotemPrefab) with "(GameObject)" and then checks the result for null. Both sources are already typed as GameObject, since the loop variable is a GameObject and TotemPrefab is probably a GameObject field as well. Unity's generic Instantiate<T> therefore already returns a GameObject, and the casts do nothing. The "as" form is also misleading, because it suggests a type mismatch could quietly produce null. I'm dropping the casts rather than switching to var so the declared types stay explicit.

Behaviour doesn't change. The null check after the totem spawn stays, along with the comment warning that a null result would make the caller's GetComponent throw. The same cleanup is needed in the sibling ability scripts, including the projectile, ghoul, skeleton and effect spawns. A compile, plus an existing scene that summons a totem and plays effects, is enough to confirm it.